The Approved Ridge registration code hard-codes the terrain's geometry as bare numbers: the 13 upper height bound in profile validation, the 48-unit width and 0.125 sample spacing in sampling and decoration lookup, and the -1.2 front-edge depth in the front-surface blend, FrontY, and the rubble UV calculation. These same dimensions are defined on the shared terrain type. If they drift apart, validation, sampling and front-face texturing silently stop matching the real terrain. The geometry should come from one place so that the ridge code always agrees with the terrain it decorates.

At the moment the ridge code restates terrain geometry as literals. Validation rejects any height sample above 13f. Sample clamps x to 0..48 and divides by 0.125 to find the sample index. The front-surface blend divides z by -1.2. DecorationTop switches to the right margin when x is past 48. FrontY multiplies -1.2 by upZ/upY. The rubble UV offset measures z from -1.2. MM2Terrain already exposes TextureTopY, Width, Step and FrontZ, and these literals are the same quantities written out a second time. That duplication is the problem: a change to the terrain constants would leave this file validating, sampling and texturing against stale dimensions, with no error to show it.

My plan is to replace each literal with the matching MM2Terrain constant, so the arithmetic reads in terms of what it means. I am deliberately not touching the sample count of 385 or the 383 index cap in Sample. Those are tied to the registered profile data and the asset's array length, so they stay as they are. Deriving them from Width/Step would be tidy. But it would quietly change what the validation loop accepts if the terrain constants ever moved, and that is a separate decision. I am also keeping the -4f lower bound, because I don't know of a terrain constant that clearly names it, and the upY check's 46/sqrt(2216) pins the camera, not the terrain. The doc comments that quote 48, 0.125 and -1.2 as worked examples can stay. They explain the current values and remain true.

The substitution is only behavior-preserving if the constants equal the literals: TextureTopY must be 13, Width 48, Step 0.125 and FrontZ -1.2. I still need to confirm those values on MM2Terrain before relying on this. If TextureTopY differs from 13, the validation bound really changes, and approved data that used to pass could start failing or the reverse. The sign of FrontZ matters twice. In the blend, z / FrontZ has to be positive for negative z so that Clamp01 ramps from 0 at the lane to 1 at the front edge. In FrontY, subtracting FrontZ * upZ / upY has to keep the same direction as before. Another check is that Step is a float, not something whose division would truncate.

Nothing else in the file should need to change. DecorationTop's left margin test against 0 and the start of the clamp in Sample both stay at 0, which is the terrain origin and not a named dimension.

A test should pin down equivalence. Sample at x = 10.3 should still blend samples 82 and 83 at 0.4. At x = 48 and beyond, it should use index 383 with i + 1 in range. FrontY of a known lane height should match the earlier formula. The front-surface height at z = 0, -0.6 and -1.2 (and below -1.2, where it clamps) should be unchanged. A profile sample just above TextureTopY should throw the "invalid profile sample" error, and one exactly at it should pass. The rubble UV at z = FrontZ should sit 11 texels above the donor rectangle's bottom.